The JobsSifTests fixture leaves every MainForm it opens with its online-check timer still running after the test ends. When Glavna returns, the startup service check may also still be working on the window's thread and queuing the code-list refresh. Tests need to stop the timers at teardown and wait for startup to finish, so runs stay isolated and repeatable.

Today Glavna is a Shared function. It sets the auto-login credentials, creates a MainForm, shows it through ZatvoriPoruke and returns it at once. Dispose only stops the server. The window's online check, held in the private field cOnLineOffLine as a classOnlineChack, runs on its own timer until the program stops it. In the program that happens on a company change, which these tests never trigger. So the timers keep firing after Dispose, probably against a server that is already stopped. On top of that, the startup service test answers on the window's thread and queues the code-list refresh, and a test that acts on the form right away races with it.

I'm making Glavna an instance method so it can record each form in a per-test list. Dispose then walks that list and calls ZaustaviTajmer on each form's field, reached through reflection because the field is private. The null-conditional call handles a form where the check was never created. After showing the form I wait with Sacekaj(10) so startup finishes before the test touches anything. Existing tests should then run unchanged, with no stray timer outliving them.